In the route sampler, the local value for how far along the route the sample sits is named `distance`. That is the same name as the field holding the cumulative distance table. Because of the clash, the table has to be reached through `this.distance`, and a comment has to explain the shadowing. This is easy to misread and easy to get wrong in later edits. Rename the local so the two no longer collide. Behaviour must stay exactly the same.

Right now the method computes the travelled distance along the route. It blends `distanceKnots[before]` and `distanceKnots[knot]` by `s`, adds a cubic correction built from `span`, `d`, `e` and the knot speeds, and stores the result in a local named `distance`. That local hides the field, so every use of the table afterwards goes through `this.distance`: the binary search, the clamp of `~exact` to `1..this.distance.Length - 1`, and the interpolation fraction. Inside the `amount` expression, `(float)distance` and `this.distance[previous]` sit side by side, and a reader can easily swap them. I'll rename the local to `travelled`, which says what it is. Then the field can be written plainly as `distance`, and the comment about shadowing can go.

I'm renaming the local rather than the field because the field is probably used elsewhere in the class, and changing it would touch far more code. I still need to check that no other `distance` local or parameter in this method would capture the bare name once `this.` is gone. The behaviour has to be identical: the same float cast, the same clamping, and the exact-hit return of `points[exact]` and `headings[exact]`. Existing tests for sampling should pass unchanged. A useful test would pin an exact knot hit, a point between entries, and a distance past the table's end that holds the last point.